The game editor window names the text box that holds the game's name `txtGG`. That tells a reader nothing, and it sits beside well-named controls such as `txtDescription` and `ListBox`. Anyone reading the validation, add or edit logic has to work out what "GG" means before the code makes sense. The control should carry a name that says it holds the game name. The window must behave exactly as it does today: same messages, same trimming, same duplicate checks, same reselection after an edit. Only readability should change.

The window's code-behind uses `txtGG` wherever it deals with the game's name. `FindgameID` fills it from the selected key. `ValidateEmptyInput` rejects it when it is null, empty or whitespace. `btnNew_Click` checks it against `IsExisting` and adds it to `games` trimmed. The edit handler compares it, trimmed and case-insensitively, with the selected list item. It then either refuses a rename to an existing name or swaps the old key for the trimmed new one. After rebuilding the list, it calls `FindgameID` with the box's text. The logic is fine. The name is the only problem: next to `txtDescription`, "GG" reads as noise.

I'm renaming the control to `txtGameName` in every place it is used. I considered leaving the field alone and adding a property or comment that explains it. That would leave two names for one control and keep the cryptic one visible in the markup, so a straight rename is cleaner. It's purely mechanical. Every occurrence keeps its surrounding call exactly: `.Text`, `.Text.Trim()`, the `StringComparison.OrdinalIgnoreCase` comparisons, and the argument to `FindgameID`. No behaviour moves.

The control is probably declared in the window's XAML through `x:Name`. The generated field takes its name from there, so that declaration has to change to `txtGameName` too, or the code-behind won't compile. I also need to check whether any binding, style, trigger or element-name reference in the markup points at `txtGG`, because those break only at runtime rather than at build time. A project-wide search for `txtGG` should come back empty once I'm done. The rename tool handles code-behind, but the markup needs a manual check.

Since nothing functional changes, the tests here are regression checks rather than new cases. Several things should still hold. A whitespace-only name is rejected with "Game name is required!". Adding a name with surrounding spaces stores the trimmed key. Renaming an entry to a case-variant of another existing name still shows "Game Name cannot be change." Renaming to a fresh name removes the old key, adds the new one, and reselects it through `FindgameID`, with the name and description boxes refreshed. If UI automation tests locate the box by its automation ID or name, they should be updated to the new name, and they will then show that the control is still found.